Nothing checks that the generation steps (refresh pressed, refresh ending, split image) actually write the mode images and pack them into the Dialpad_Maker_2.sa.CAB. If a step stops writing an image, or the cab leaves some out, nobody notices until the dialpad looks wrong on a device. I want a regression test that pins which images are written and that the cab holds exactly those files.

The existing tests drive the form by reflection. Call invokes private handlers, Get fetches controls, and PickPicture loads a source image into the test's working dir. AssertBlend covers pixel output, but nothing looks at the cab. I'll follow the same pattern. menuItem6_Click probably resets to a fresh state; then I pick a picture and call refreshPressed, refreshEnding and splitImage in order. After that I check two things. The dir should hold 18 gifs: the four non-landscape names clg_in, clg_miss, clg_out and spd_lst, with the rest ending in _land.gif. The cab's listing should match that set exactly.

I read the cab with gcab -t, an independent lister, rather than trusting the code's own view of what it packed. That also catches a file that is written to disk but never added to the cab. The cab may be produced asynchronously, probably by an external tool, so I poll for it for up to 300 rounds of 100 ms before listing. I split gcab's stdout on newlines, drop empty entries, and sort both sides so the order gcab reports doesn't matter. The test needs System.Diagnostics and System.Threading. No production code should need to change; if the assertions fail, that is the bug the test is meant to expose.